The constant-speed arm extension in Gancho only aims correctly in some modes. It takes its direction from `distan`, which is updated only in armour and head modes. In point mode or plain-transform mode, the hand can fly off in a stale direction or not move at all. The extension should always head toward the current mode's real target.

Right now `Alargar_brazo_constate` sets `se_alargo` and freezes `v_const` as `distan - transform.position` before it branches. The old summary already admits the problem: `distan` is refreshed only by the armour and head paths. In point mode, or when aiming at the plain transform, it keeps whatever value was left from earlier, or zero. That gives a wrong or degenerate velocity. I'd rather not make every path keep `distan` updated, because that spreads side effects around. Instead I'll compute the target inline with the same precedence the modes use. Armour gets `apuntar.position` plus `apuntar.TransformDirection(new Vector3(0, diferencia, 0))`. Otherwise point mode gets `apuntar_punto`. Anything else gets `apuntar.position`.

The vector is still taken once, before the branch, so the velocity stays fixed while the hand moves. One edge case remains: if the target sits exactly at `transform.position`, `v_const` is zero. I should check whether the code downstream normalises it. The summary comment needs rewording to match. A test should set up each mode with `distan` deliberately stale and check that `v_const` points at that mode's target.